Saving an existing production order again through ProductOrderInsertOrUpdate does not update it. The master is always written as a new record. A planner who changes the quantity and resaves needs the stored order and its line updated in place, with its version advanced.

Right now ProductOrderInsertOrUpdate sets UpdateUser and UpdateDate on the master and then always calls OnlyEntityInsert. It needs the generated PomID from the result so it can attach the details. Because of that, a resave of an order that already has a PomID never takes the update path for the master, even though the method's name promises one. The sibling ProductOrderInsertOrUpdateII already uses insert-or-update for the master. Switching the master write to OnlyEntityInsertOrUpdate lines the two up. The returned entity still supplies PomID, so the detail loop can stay as it is. That means the summary on ProductOrderInsertOrUpdateII should stop describing this as a difference between the methods. It should keep only the detail-list distinction.

I should still check whether the detail handling on resave updates the existing line rather than adding a second one. The test expects exactly one line. The existing test should extend to a resave that changes OrderQty to 70. It should then assert that a single master exists with OrderQty 70 and Version 2, and a single detail with OrderQty 70.